Bone rotation code in the skeletal animation bones wraps every Utility.AngleBetweenVectors result in a float cast that does nothing. This noise hides the real math and may suggest a precision conversion that isn't happening. Please drop the redundant conversions here, as elsewhere in the project, without changing any computed angle.

Today the bone recomputes _rotation in two places. One is the position setter, which measures from Vector2.Zero when the parent is _skeleton.RootBone and from Parent.Position otherwise. The other is the update path that also sets _segmentLength, and it branches on Parent.Id == 0. Each call casts the result of Utility.AngleBetweenVectors to float. A double can't be assigned to a float field without a cast, so dropping the cast only compiles if the helper already returns float. I expect it does, which means the cast is a no-op, but I'll confirm the signature first. I'm not changing the helper's return type, because that would spread well beyond this cleanup.

The same sweep runs through other files. Examples are int literals passed to Color and byte reads assigned to ints. Wherever a cast feeds an overloaded call like PacketWriter.Write, I need to check that the chosen overload stays the same. A test should check that bone rotation and segment length come out the same as before for children of the root and for deeper bones.